The jog tests only check that a servo motor jogs to its target and that the board receives the matching curve command. Nothing checks the other kinds of effector: on/off events, trigger events, color lights, or pose mixers that drive a motor. A regression in how an instant jog sets their targets or sends their commands would go unnoticed. I want a test that jogs all of these together with one instant jog and checks two things. Each part must end up at its target, and the synced board must receive the right command for each.

Today the jog test class covers a motor: it jogs, then waits on `board.WaitFor` for a single `sC,` line matching an exact regex, and polls until `view.movement` reaches 1. That pattern relies on knowing which single line comes next. Once several effectors are registered and jogged together, their registration and command lines reach the board in an order I don't want to assume. One after another `WaitFor` calls would be brittle.

So I'll add a small helper, `Receives`, that takes several regex patterns and keeps waiting until each one has been matched by some line, in any order. It waits for any line matching any remaining pattern, then removes the first pattern that line satisfies. I'll use `System.Linq` and `System.Text.RegularExpressions` for this. A line that matches two remaining patterns only consumes one. My patterns are distinct enough that this shouldn't matter.

The new test builds a synced board from the default serial controller. It creates an `OnOffEvent`, a `TriggerEvent`, a `ColorLight` starting black, and a `PoseMixer` whose single pose drives the existing `motor` to 1. It registers each effector with the controller and sets it live, then waits for the registration lines: `rECOnOff` with 0, `rECTrig`, `rECColor` with 0,0,0, and `rSVPin,9,`. This ensures that later command lines aren't confused with setup traffic. The mixer itself isn't registered as an effector, since it drives the motor rather than owning a pin.

Next I build one `Jogger.JogParams` with an on/off target, a trigger target, a color converted through `ColorDriverTargetUtil.ColorToDimensionalTarget`, and a dimensional target for the mixer at 1. I set `instant` and send it. The test should pin down several things. The lamp's current target is on. The trigger's current target is a `TriggerDriverTarget`. The eye converts back to exactly (1, 0.5, 0). The motor's `view.movement` is 1 immediately. I'm asserting that without `RunningStudio.Until`, because an instant jog should apply synchronously.

On the wire I expect `sCO` for the lamp ending in 1 and `sCT` for the trigger. The time fields in both are left loose because they vary. I also expect `sCCI,eye,255,128,0`, which pins the rounding of 0.5 to 128, and `sCI,9,1000` for the motor's instant move. If the rounding or the instant-command format differs in practice, the test will point it out. No other files need to change.